When a catalogue angle bracket is selected, each side's chosen record lacks the per-connector hole positions on that side's face. Without them, per-hole force distribution and the side drawing have nothing to work from. Selecting a bracket should give every side its connectors' hole coordinates projected onto that side's plane.

Right now the selection code copies the catalogue side's data into sel: the 0° and 90° nail counts and vectors, among other things. It never fills sel.Connettore, so its XYforilato points are never set for the chosen side. The catalogue keeps the holes as 3D XYZforilato points and records which plane the side lies in through pianoLato. I size sel.Connettore to NoConnettoriLato, then for each connector keep the two coordinates that lie in that plane: X and Z for xz, Y and Z for yz, X and Y for xy. I prefer doing the projection once at selection time over doing it in every consumer, because the per-hole force code and the drawing probably both expect plain 2D points.

A few things need checking. If pianoLato is none of the three planes, the point stays at its default value. A count of zero makes the array empty. Assigning the Point this way probably converts doubles to integers, so fractional coordinates need a look. A test should select the 90x90x2.5 bracket, spread 3 and 5 kN over four holes, and confirm about 1457.7 N at 31° per hole. It should also confirm the side-1 image exists.